The typed tax tables in ZenleRex.TaxEngine, ONTRDataTable among them, still carry old binary-serialization constructors. They also carry per-table row-change events and add/remove row wrappers that nothing seems to rely on. This dead surface adds build noise and ties the tables to a serialization path we don't want. The tables should keep only what the engine uses while still building and working the same.

ONTRDataTable has a protected constructor taking SerializationInfo and StreamingContext. It forwards to the base DataTable constructor and then calls InitVars. That base constructor belongs to legacy formatter serialization, which newer .NET marks obsolete, so each typed table that keeps it probably raises a warning and keeps that path alive. I could suppress the warning or tag the constructor as obsolete, but I don't think anything in the engine rebuilds these tables from a serialization stream. Removing the constructor is cleaner. It does need a check for any place that deserializes a ZenleRexDB table that way. The same constructor exists on T1M, T776P2, T1163P3 and HST370_13, and goes from those too.

The ONTRRowChanging, ONTRRowChanged, ONTRRowDeleting and ONTRRowDeleted events use the ONTRRowChangeEventHandler delegate, which is being dropped from ZenleRexDB. Any remaining reference will therefore break the build. If this table overrides OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting to raise those events, those overrides still need a look and must go as well. Callers of AddONTRRow need to switch to Rows.Add, and subscribers to the events must be found first.

A test should confirm three things. A fresh ONTRDataTable still initialises its column accessors such as L1_1Column. Rows added through Rows.Add come back typed from the indexer. Clone still returns a usable table.